With the SMOKY trait on the derelict scene, the combat test still expects six smoke blockers. The trait should now place smoke based on the level's hazard count, eight for this level. The test needs to expect that and say why in its comment.

Right now the SMOKY test builds a derelict-scene ship with ShipTrait.Tag.SMOKY. It collects every VisionBlocker whose name starts with "Smoke" and asserts there are six. The comment reads "Six floor points, two a module." Smoke is supposed to follow the level's hazard count when the trait is on, and for the derelict scene that comes to eight floor points, still two per module. So the expected count and the comment both describe a total that no longer holds. The module count behind eight versus six is probably in the level content, and I'd want to check it rather than assume it.

I only need to change the expected length and the comment. The other checks stay as they are: no PeriodicDamageZone appears, and the "Legend/Smoke" localization resolves to "Smoke". Going forward the test should pin the exact count of eight for this level, not just "some" smoke. That way a regression back to a fixed number gets caught.